The login window needs the REST layer to report results for verification codes, registration, the check of a registration field's format, the enhanced-password policy, QR-code login and the enterprise domain lookup. Without those results being delivered, the login window cannot show success, failure or the right error for these flows. The test callback recorder must keep building, and tests must be able to see every such result.

The RestAPI callback interface currently ends at onRestGetDefaultSite. The test recorder in FenmeVex.Tests implements that interface, and each method adds whatever it receives to the Others list, sometimes as a tuple with the RestAPIResults. I am adding nine methods to the interface for the new account flows. Every implementer, this recorder included, stops compiling until it has all nine. GalvelioService is one of those implementers, and the others probably still need a look too.

For the recorder I follow the pattern already in the file. Methods that take only a result add that result. Methods that also carry data add a tuple of the data and the result, for example (enhance, result), (info, result), (status, result) and (buf, result). The signatures must match the interface exactly. That includes the odd spelling onRestGetAnonymousVerficationCodeResult and the type name LoginQRstatus, and I keep both as they are. Tests should pin down what actually arrives. For instance, if restAnonymousVerficationCode gets E_403_2030_PhoneNumberError, the recorder should receive E_403_2010_WrongCaptcha. A null buf on a refused enterprise domain lookup should also be recorded.